Player.Show() reports only the scene name and the active labels and sprites in the transform hierarchy. Anything drawn through OnGUI is missing, so tests and scripts cannot see or refer to immediate-mode GUI elements such as buttons. Show() should also list what OnGUI drew.

Show() now writes "scene" plus Application.loadedLevelName, then walks every root Transform from FindObjectsOfType and recurses through Show(t, 1, sb). OnGUI output has no transforms, so it never shows up. I plan to read the strings recorded from the last OnGUI pass through GUI.lastPass and append each one on its own indented line after the hierarchy. GUI.lastPass is probably a wrapper of ours that records calls, and the other files still need a look to confirm how it is filled. Entries that start with "<" look like interactive controls, so I give each of those a running index starting at 0. That lets a test name a control by number, and the next step is probably a call that clicks the control with that index.

Edge cases: when nothing was drawn, the output matches today's exactly. Plain entries get indentation but no index, so the count only goes up for controls. The recording in the GUI wrapper has to be cleared at the start of each pass, or entries from earlier frames will build up. A test should check that two buttons come out as 0 and 1, in draw order, and that plain labels between them do not take an index.